When the server turns out to be inconsistent, the app warns that a spare part adaption is needed and asks Yes or No. Choosing Yes does nothing, so the user cannot act on the prompt. Yes should carry out the adaption, and the consistency check should report whether it succeeded.

Today ShowSparepartAdaptionNeedsToBePerformedMessage returns void. It clears Mouse.OverrideCursor, shows a YesNo warning through ExtendedMessageBox.SafeShow, throws the result away and puts the cursor back. CheckIfServerIsConsistent calls it when isConsistent is false and then returns false no matter what the user picked. The answer has to get back to the caller, so I'll make the dialog return a bool that is true only for ExtendedMessageBoxResult.Yes. No, a closed dialog or any other result then counts as declining. The cursor is still restored before returning.

In CheckIfServerIsConsistent I'll fold the prompt into the condition, so it only appears when the server is inconsistent. On Yes, isConsistent becomes the result of SparePartAdapter.PerformSparePartAdaption. The comment there needs updating too. A communication exception still only logs and returns false. Any other callers of the dialog need a look, since its return type changes. Tests should pin down that No returns false, Yes returns the adaption's result, and a consistent server never shows the prompt.